Two search methods on this infostore object ignore the property set the caller passes in. Both always fetch the same fixed five fields, SI_ID, SI_NAME, SI_PARENTID, SI_KIND and SI_INSTANCE, so callers who ask for other properties get objects that lack them. The query should select the properties the caller asked for. Where and order behaviour must not change.

Both methods build a QuerySettings against CI_INFOOBJECTS,CI_APPOBJECTS. The where clause comes from the search pattern: sp2 with ParentID set to this.ID in the first method, and whereClause1 plus searchPattern.generateWhereClause() in the second. The order clause comes from st2.OrderClause. The select list, however, is a hard-coded literal naming five SI_ fields, so the propertySet parameter has no effect on what gets fetched. That is the whole bug. I want to turn propertySet into the field string with QuerySettings.ToFields and pass the result in place of the literal. I'm doing it that way instead of concatenating the properties inline in each method, because it keeps the formatting in one place next to the query class.

I still need to check what ToFields does with a null or empty property set. If callers rely on getting the old default five fields, it should fall back to those, or at least to something valid, rather than emit an empty SELECT. I also need to confirm that SI_ID always ends up in the list, because code that reads results probably depends on it. A test should call each method with a specific property set and assert that the generated query selects exactly those fields. A second test should cover the null or empty case.